The test photos can carry an EXIF date and a GPS position, but not a user comment. The photo loader's comment reading, including the UNICODE branch, therefore has no test, and a UNICODE comment is not read back the way it should be. I want test JPEGs that can carry a UNICODE user comment, such as Japanese text. A drop test with such a photo should then find exactly that text in the loaded waypoint's comments, so the comment path stays covered. Every existing test photo must build exactly as it does now.

The test helper builds a small little-endian TIFF block by hand and embeds it in a JPEG. IFD0 sits at offset 8 and has two entries: the Exif IFD pointer at 38, and the GPS pointer at 56 (or a zeroed entry when there is no GPS). The Exif IFD holds one entry, DateTimeOriginal, pointing at 110. Next comes the GPS IFD, with the latitude and longitude rationals at 130 and 154. All of these offsets are hard-coded, so nothing can be added without working out where each later block moves.

A UserComment tag (0x9286, type 7, undefined) belongs in the Exif IFD, and that IFD comes before the GPS IFD and the data. One more 12-byte entry therefore moves the GPS IFD pointer, the date offset and both rational offsets by 12. I use a single shift of 12 when a comment is present and 0 otherwise, rather than moving the Exif IFD to the end of the block. That keeps the layout, and every existing photo, byte-for-byte the same. The comment bytes are "UNICODE\0" followed by the UTF-16LE text, and they go after the longitude, at 178 plus the shift. The tag's count is the full byte length, prefix included. The parameter is optional with a default of null, so current callers do not change. The date entry keeps its count of 20, which still assumes a 19-character date string.

The reader side also needs fixing. It takes the first 8 bytes as the encoding name and compares them with "UNICODE". Because the 8 bytes include the padding NUL, the comparison fails and the text falls through to the system default encoding. Trimming trailing NULs from the name fixes that. The text after the prefix is already cleared of NULs and trimmed. The GPS reference letter has the same NUL issue, and there the comparison also needs a trim.

The test should use the GPS photo in the existing drop test with a Japanese comment, and assert that its szComments equals that string exactly. The second photo has no comment and checks that the unshifted layout still reads its date. The existing latitude assertion on the shifted photo checks that the GPS offsets moved correctly.